A wheelbase that also sends built-in joystick reports, under a report id other than the one a read is waiting for, can leave its input read loop running for good. The wheelbase's input should still get through, and on quit it should become ready to dispose instead of stalling shutdown.

ReadTask loops while the device is connected, byte 1 of the buffer is not the expected report id, and a timer is under the timeout. It uses the shared `_stopwatch` field. A successful read stops that stopwatch even when the report it got has a different id. So once a joystick report arrives, elapsed time is frozen, the timeout can never hit, and the loop keeps reading other-id reports while the device stays connected. The field is also shared between reads, so a read that timed out but is still running has its timer reset when the next read calls Restart. Send_with_timeOut has the same problem with its own `stopwatch` field.

I'll make each read and each send time itself with a local `Stopwatch.StartNew()`. I'll drop both fields, and stop calling Stop on success, so only the elapsed timeout, the error break, a disconnect or the expected report id ends the loop. The test plugs a simulated wheelbase with JoystickReportId 2 and X 40000. It checks that X reaches `latestInputReport`, then calls PrepareForDispose and waits for ReadyToDispose. It unplugs the device in a finally block.